The desktop client sends the invoice service bare numeric methodRequest codes, such as 1, 11 and 2 for send, synchronous send and inquiry. Nothing says what each number means, and a typo would silently ask for the wrong operation. Every call site should name its operation explicitly, without changing the values that reach the service.

Right now the send path sets methodRequest to 11 when invoiceBasicInfo.IsSyncEmission has a value equal to 1, and to 1 otherwise. The status-inquiry path hardcodes 2. Other screens use 2 for inquiry, 4 for number skipping, 5 for events and 6 for cancellation. Only the cancellation site carries a comment explaining its number. The request models take an int, and the shared RalsaZo.InvoiceIssuer.Models.Enumeration.Configuration namespace already provides EnumMethodRequest. I plan to cast its members, Send, SendSync, Inquire, SkipNumber, SendEvent and Cancel, rather than define local constants. That keeps the client tied to the service's own definition and avoids a second copy of the numbers that could drift.

I am leaving the request field as an int, so serialization and the payload shape stay as they are. The main risk is a member that doesn't map to the old number. I still need to check that Send is 1, SendSync is 11, Inquire is 2, SkipNumber is 4, SendEvent is 5 and Cancel is 6. A test should pin those values and confirm that the sync and async branches still pick the right one. Each file that uses the enum needs the matching using directive.